The shell project no longer builds against the updated data layer. It still imports namespaces that are gone and still uses the old power-factor time-of-use member name. It should build again with the same labels shown to users. The nullable-to-number helpers should also work with instance-style calls.

In this utility file, the time-of-use label switch still matches TouType.PowerFactor, but that member is now named PF, so the case no longer compiles. I'll point the case at TouType.PF and keep returning Strings.PowerFactor, so the label users see does not change. The file also imports Sytebex.Data.Database.SqliteDAO, which nothing here uses and which probably no longer exists. That import goes, like the stale usings in the other shell files.

I'll turn FromNullableToDecimal and FromNullableToDouble into extension methods by marking their parameters with `this`. Existing static-style calls keep compiling, and callers can write value.FromNullableToDecimal(). This only works if the enclosing class is static and not nested, which it probably already is, but I still need to check. Calling the helper on a null Nullable is fine because it is a value type, and the null-to-zero behaviour stays the same. A test should check that TouType.PF maps to Strings.PowerFactor and that null gives 0 through the extension call.